Looking up a company customer's profile fails: the personal-details part of the response is not a person's, the lookup throws, and the whole profile is lost. A company profile should still come back with its name, type and officer, with the personal fields left empty. Separately, the server-certificate check accepts a chain when a pinned .cer matches any chain element, even if the chain also has problems such as an expired certificate. A pinned CA should only carry a chain whose sole problem is an unknown or missing root.

While building the profile, the code casts custrsp.Item1 straight to CustProfInqResponsePersonDetl. When a company-type Item1 comes back, that cast throws InvalidCastException and the catch takes over, so fields that were already filled, like Industry and IndustryDesc, never reach the caller. The itemData local then feeds many assignments (BirthDate, Gender, Nationality and more). Adding a null check to each of those would be noisy. Instead I use an `as` cast and fall back to a fresh, empty CustProfInqResponsePersonDetl, so those assignments stay as they are and simply copy empty values. A null Item1 ends up the same way. The other profile builder needs the same fix. There, the values come from inline casts in an object initializer, so a null-conditional on each field fits better. Its comment about what throws also needs updating.

In ValidateServerCertificate, if the leaf hash does not match a pinned .cer, the code walks chain.ChainElements and accepts on any element hash match, whatever else is in ChainStatus. I gate that walk so every status, once UntrustedRoot and PartialChain are masked out, must equal NoError. An empty ChainStatus passes that check. This needs System.Linq in the file for All, which still needs a look. The summary comment should say that element matches count only while the chain's only errors are an unknown or missing root.

The tests should cover both parts. For the profile, a company customer through both the text-chat and voice paths should raise an event whose profile has the company name, type "C", an officer name and an empty BirthDate. For the certificate, reflect into the private method with a chain built against a pinned ca.cer. A sound server certificate should pass and an expired one should fail.